The tangram level progression hard-codes its bounds: the last difficulty is 5, the last level per difficulty is 100, and wrap-around resets to 1 and 1. These numbers are scattered through the next-level and "jump difficulty" logic. Changing the level count or the number of difficulties means hunting down literals. The bounds should come from one shared place, with behaviour unchanged.

Right now the next-level calculation compares CurDifficulty against 5 and CurLevel against 100. At the final difficulty's last level it wraps to difficulty 1, level 1. At any other difficulty's last level it increments the difficulty and resets the level to 1. NeedJumpDifficulty repeats the same checks on _curDifficulty and _curLevel. Other spots in the project are also losing their magic numbers to the shared MyDefine class: the 25-coin tip cost, the one-line tangram count of 8, and the 0.5s show delay. So I'll use the same place here rather than adding local constants in this class.

I'll reference MaxTangramDifficulty and MaxTangramLevel for the upper bounds, and MinMode and MinLevel for the reset values. I have to keep the same numbers (5, 100, 1, 1) or the progression shifts. I'm only swapping literals, so the operators stay as they are: == and Equals, which are exact matches, not range checks. Whether the MyDefine entries already exist or need adding still needs a look. A test should pin down three things: wrap from the last level of the final difficulty to the first level of the first difficulty, a difficulty bump at the last level of an intermediate difficulty, and NeedJumpDifficulty returning true exactly at the last level.